SineMoveTowards does not actually move an object toward its target. It always travels along +x by the straight-line distance, drops z to zero and ignores the target's height. A target that is behind, above or off to the side ends up in the wrong place. It should follow a straight path from the start to `to`, with the sine wave added on top of y.

Right now SineMoveTowards builds a fresh Vector3 each frame. It sets x to from.x plus Vector3.Distance(from, to) scaled by the normalized time, and sets y to from.y plus the sine offset. z is never assigned, so it stays zero. The direction to `to` is thrown away and only its distance is used. So a mover at (10,0,5) heading to (6,4,5) would slide the wrong way along x, stay at the start height apart from the wave, and snap to z 0.

The fix is to start from Vector3.Lerp(from, to, normalizedElapsed) and add the sine term to y. That keeps all three axes on the line and keeps the wave relative to that line. The distance variable is no longer needed. The comment should say the wave rides on the line, and that period 1 returns to the line rather than to the start height. The test uses a non-axis-aligned case: start (10,0,5), target (6,4,5), period 2, amplitude 2, over one second. At a quarter of the way it should sit at (9,3,5), with z kept at 5. At the end it should land on (6,4,5).